When every plan or task link is removed from a mail, whether one at a time or through "remove all links", the mail should go back to being an ordinary Outlook message. Today it keeps a custom message class set from a resource, so unlinked mail still looks linked and may open with the add-in's form.

There are two unlink paths. The first removes a tab's entry from linkedTasks and, when nothing is left linked, clears the ProductSetting.UserDefinedField_Id field and shows "Sorry, this mail has not linked any plans/tasks yet." The second is the confirmed "remove all links" action, which clears the same field and saves. Both set _mailItem.MessageClass to Properties.Resources.mail_messageclass. That resource is probably the linked-mail class, the one used when a link is first made, so "resetting" to it changes nothing. The default mail class is "IPM.Note", so both paths should assign that.

I could add a second resource for the default class, but "IPM.Note" is a fixed Outlook value and not something that needs configuring. Writing it inline keeps the intent obvious. I still need to check how the linking code uses mail_messageclass. Other files may also reset the class, and those need the same fix.

A test should unlink a mail by each route and assert that MessageClass is "IPM.Note" and the user field is empty. For the single-tab route, the reset should happen only once the last link is gone.